The ERP exchange service has several reliability problems. A one-shot timed run often never fires: unless the very first timer check falls in the scheduled minute, nothing happens afterwards. With the alternative unload layout, an invoice whose partner has no partner group crashes the export. An invoice is marked as exported before its upload is attempted, so a rejected upload is never retried. The download saves today's date as the next period even when the response was empty or held an error code, so those invoices are skipped. Failed work should be retried, not lost.

The send and receive timer handlers branch on the start type. For TimerOnce, each handler compares the current time with the target time, formatted to the minute, and only on a match does it run SendDataToERP or GetDataFromERP and set the timer's Tag. On a mismatch it does nothing. The handler probably stops its timer when it is entered, to avoid overlapping runs, though I still need to confirm that. If so, a single tick outside the target minute leaves the timer stopped and the one-shot run never happens. The fix is to restart SendDataTimer or GetDataTimer in the mismatch branch. That keeps polling until the minute arrives, and Tag is still set only after a real run so the watchdog can stop the server. The periodic case already behaves correctly, so I leave it alone.

In the invoice export, the AlternativeUnload path looks up the partner group name with ExecuteScalar and calls ToString on the result. When the partner has no group, or the join finds no row, the result is null and the export throws before it reaches the String.IsNullOrEmpty check that was meant to handle this case. Using Convert.ToString turns null into an empty string, so the existing check works and the invoice falls through to the plain folder. I choose this over adding a separate null test because it is the smallest change and it reuses the existing branch.

The larger issue is the order of steps. The UPDATE that prefixes the Note with "ProcessedIR" plus the tick runs straight after the XML is written, before the upload. The selection query skips any note containing ProcessedIR, so an invoice whose upload returns a listed error code is marked as done and never sent again. I will move that UPDATE to after the upload block and run it only when there is no error code. For that, hasErrorCode has to be declared before the upload block instead of inside it. The error-code loop keeps logging once per matching code, and it still only sets the flag. A side effect is that if send_request throws, the UPDATE is also skipped, and the invoice is retried on the next run. That is the behaviour I want.

There are edge cases. If the upload branch is not entered, hasErrorCode stays false and the invoice is marked as before, so that configuration behaves the same. The copy into XmlDatabaseFolder still happens before the upload. A failed invoice that is retried will therefore be copied again, probably under a new tick and so a new file name. I accept that, because the comment says the archive should keep the invoice whatever happens to the upload.

For the download, GlobalData.UpdateProperty("ValroRexPeriod", ...) currently runs after the response-handling block, whatever the result. I will move it inside the enclosing branch, which as I read it is entered only for a non-empty response without an error code. An empty or failed response then leaves the saved period unchanged, and the next run asks for the same range again. I need to check that branch once more when I make the edit, and update the comment so it no longer says the period is written even on errors.

Tests should cover these cases. A TimerOnce handler whose tick misses the minute should leave its timer running with Tag unset. A partner with no group should produce a normal export instead of an exception. An upload response containing a listed error code should leave the operation's Note unchanged, while a clean response should add the ProcessedIR prefix. A download whose response is empty or holds an error code should leave ValroRexPeriod unchanged.